The notification repository and its callers use different names for the same notification types, trigger conditions, audit change types and "get all" filter values. One caller passes EntityModified with SetAsOwner, another passes AddItem, and a third passes SYTEM with NEW_EVALUATION_PERIOD_CREATED. The repository itself switches on yet another set of names. The code no longer lines up with one enum vocabulary, so notifications cannot be built or matched reliably. Notification handling should use the single agreed set of enum names everywhere, with the same content, hyperlinks and filtering as today.

The repository builds notifications in two switches on NotificationType. The first, in SetNotificationHyperlink, leaves the hyperlink empty for the admin-style types. For item types it builds an item view URL from the item's ID, with itemType set to the enum member's string. The second switch fills in Content from localized strings, keyed on NotificationTriggerCondition within each type. Today these switches refer to members such as EntityManager, EvaluationComponent, ApplicationAdmin, RiskProcedure, AssessRoute and RiskAssessment. They also refer to trigger names like ItemCreated, TestReviewerTesterOneMonthPastDueDate and ApplicationRoleAssigned. The callers use other names again, so there is no single vocabulary.

The fix is to settle on the canonical enum names and use them here. For types, those are System, Admin, EvaluationPeriod, UserRole, Component, Process, Objective, Requirement and Test, together with the Risk, Response, Finding and Evaluation cases already in use. Trigger conditions take the Area_Event form: Item_Created, Test_ReviewerTesterDueDatePastDue, Evaluation_Deleted, EvaluationPeriod_Locked, UserRole_Deleted and so on. Audit changes use Create rather than Insert, Add or ADD. The "no filter" value for both NotificationGetBy and NotificationTypeEnum becomes All instead of None. The evaluation-period service already builds a notification Name by calling EnumToString and replacing underscores with spaces. With underscore-separated members, that produces readable names without special cases. Aliasing the old names with duplicate enum values is another option, but it would keep the drift alive, so I am renaming the uses instead.

I have to keep each mapping's behaviour as it is. RiskAssessment held the due-date and test-reviewer logic, so it becomes Test. EvaluationComponent held the evaluation-period content, so it becomes EvaluationPeriod. ApplicationAdmin held the role assigned and removed messages, so it becomes UserRole, with UserRole_Created and UserRole_Updated both giving the assigned message. Test stays in the hyperlink switch but not in the item-content group, because it has its own branch. FindingCreatedDeprecated's slot goes to Finding_RelationshipAdded, which shares the "finding created" text. DailyEvaluationEvaluationPeriodEnded becomes Evaluation_EvaluationPeriodEndedOneMonthAgo and still shows the period-ended message. Evaluation_InitalEvaluationComplete has to be spelled exactly as the enum declares it, or it will not compile.

There are edge cases. The hyperlink embeds the enum string, so links for tests now say itemType=Test, and component links say Component instead of an older name. The item view route probably needs to accept these strings, and that still needs a look. GetAllNotifications casts the type to int in its SQL filter. If renaming also changed the declared order or values, stored notification rows would be read as the wrong type. I need to check the enum declarations against what is already persisted, and a migration may be needed. The All sentinel must not match any real type, or filtering would silently drop that type.

Other callers have to move in the same step. The component repository currently notifies with EntityModified, SetAsOwner, Delete and OwnershipChanged, and logs HardDelete. The requirement repository uses AddItem, DeleteItem, Add, SoftRemove and HardRemove. The evaluation-period service uses SYTEM, NEW_EVALUATION_PERIOD_CREATED, CLOSED_EVALUATION_PERIOD and ADD. Each of these maps onto Component or Requirement with Item_Created, Item_OwnerChange and Item_Deleted, onto EvaluationPeriod_*, and onto Create, SoftDelete and Delete. Front-end code or localization keys that match on enum strings probably need the same sweep.

A test should pin down, for each notification type, whether the hyperlink is empty or points at the item view with the right itemType and ID. It should also check that every trigger condition yields the expected localized content, including the past-due bucketing and the no-due-date fallback for tests. GetAllNotifications should be checked with All and with a specific type and read state. The audit log should record Create on insert.